The configurator's parameter page code is cluttered with redundant casts. Colour setup for controls such as m_fileLookup wraps every byte literal in a needless int conversion, and similar noise appears elsewhere. This makes the code harder to read and review. It should be cleaned up so that it reads plainly while the colours and behaviour stay exactly the same.

Right now the designer code for m_fileLookup sets BackColor to 245/245/245 and ForeColor to 0/0/0 through Color.FromArgb. Each argument is written as a byte cast and then wrapped again in an int cast. The int wrap does nothing, because a byte widens to int implicitly for the three-argument FromArgb overload. The same pattern shows up in the alarms grid colours. Related pages also have redundant Control, interface and object casts around RegisterControl, Binder.Bind and DataEntity assignments. I want to drop the outer int conversion and keep the inner byte cast. That keeps the edit small and the value obviously unchanged, rather than rewriting the calls with named colours or plain literals.

The edge case is overload resolution. Color.FromArgb(byte, byte, byte) still binds to FromArgb(int, int, int), so the resulting colour is the same. No test really covers this. A visual check that the lookup control still shows light grey with black text, and a clean build, should be enough. The remaining sibling pages get the same cleanup pass.